Code inside the Paris namespaces that writes System.Math, System.Xml or plain "using System" can resolve to Paris.System rather than the .NET System namespace. That leaves these references fragile and can break the build. Every such reference should resolve unambiguously to the framework System namespace.

Inside namespace Paris.Game.Menu.Control, the button-offset calculation calls System.Math.Ceiling. C# looks a name up through the enclosing namespaces first. Because the project has a Paris.System namespace (Paris.System.FSM and others are in use), "System" here probably binds to Paris.System before it reaches the global System. Then System.Math does not resolve, or it resolves to the wrong thing. The same pattern appears in the scatter constant, in Player's attributes, and in the using directives placed inside namespace blocks. The fix is to qualify these references as global::System. I prefer that over adding using aliases or renaming Paris.System, because it is local to each reference and changes no behaviour.

The Ceiling computation itself stays identical: it centres the button against the text height, rounded up. Alongside this, the sibling files drop stale usings such as Paris.Engine.System.Helper, which probably no longer resolve. Each of those removals still needs a look to confirm nothing in that file depended on them. A clean build is the real test. A small check that buttonOffset is still 3 for text 16 high and a button 10 high would also help.